After creating a new workspace, the one-time key phrase panel can show up when it shouldn't. A failed create can show the phrase of the space already open. On success, the workspace behind it and the create button stay visible. The phrase should appear only for the space just created, on its own screen, with Enter continuing.

Right now, after CreateSimpleOrAccount returns, the code only checks that the mode is not Simple, that ActiveSession is set and that the phrase is not empty. If the create failed but a workspace was already open, ActiveSession still points at that older space. Its VaultKeyPhrase is then read and shown as if it were new. I'll add a SamePath check comparing session.Path with the requested path. That ties the phrase to the space just made. Checking a return value instead would mean changing the signature of CreateSimpleOrAccount, and the path is already in hand here.

On success, the lock panel appears but WorkspacePanel stays visible. CreateGoBtn also stays on screen, inviting a second create. I'll collapse both and make ContinuePhraseBtn the default, so Enter dismisses the phrase. The continue handler probably needs a look to confirm it restores WorkspacePanel and CreateGoBtn. Tests should cover a failed create while another space is open, which should show no phrase, and a successful create, which should show the phrase panel alone with continue as default.